The revolution-link code in chm_zenvano_040_LvZhiPian, and in several sibling lab-object scripts, uses a local variable named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property and makes it unclear which object's z is being copied. It should be renamed so the linked object is obvious, with behaviour left unchanged.

In the revolution-link branch, the code looks up the linked lab object by `linkedTo.guid`. It then moves `labObj.gmeObj` so that it keeps its own x and y and takes the linked object's z. The linked object is held in a local called `gameObject`. Inside a MonoBehaviour that hides the component's inherited `gameObject` property. A reader can easily think the script's own object is being read, and a later edit that really means the component's object would silently get the linked one. Renaming the local to `linkedGmeObj` makes clear that it is the linked target. It also avoids the shadowing. The null check, the lookup and the z-only copy all stay exactly as they are.

The same pattern appears in the 034 Cover, 040 Na, 040 Knife, 044 DaoXianJia/DaoXianJiaFan and 045 JinShuPian scripts. In 032 ShiGuanJia the local is also used for a child lookup and a raycast origin. I'll rename it the same way in each so the scripts stay consistent. Nothing else should refer to the old local, since it is scoped to each block. A test only needs to confirm that positions after a revolution link are unchanged: z comes from the linked object, and x and y are kept.